The same event and delete-rule values go by different names in different parts of the code. The configuration module and the device module each use their own names for the same delete rules, project actions and topology actions. Several topology actions that all mean "a part changed location" also exist side by side. Handlers that listen for these events have to guess which name applies, and events can fail to match. I want one consistent, prefixed naming scheme used everywhere, with part-location changes reported as a single move action. Delete rules and project close behaviour must stay as they are.

Right now this code checks a device's delete rule against DeleteTerm.No and DeleteTerm.LastOfDevice. The device module makes the same check against cantBeDeleted and lastRemaining. The project-close path raises EnumProjectAction.Close before closing and AfterClose after it. The device module's handler switches on atClose and atPostClose. Topology events are worse. Unassigning a part here raises ClearLocationInPart and deleting a topology node raises DeleteTopologyItem. Elsewhere a part changing location is raised as TreeNodeMoved, iPartMovedInTopology or taRemoveModuleExThroughDvc. The drag-and-drop code uses iSiblingNodePositionChanged and iSiblingPartPositionChanged. Nothing ties these names together, so a subscriber can't tell which events mean the same thing.

The cause is the enum naming itself, not the logic around it. I'm moving the enums to one prefixed scheme: dt for delete rules, apj for project actions, atc for topology actions and aev for app event types. Every caller then has to use those names. In this file that means dtNever and dtLast for the batch-delete guard. It means apjProjectBeforeClose and apjProjectAfterClose for closing the project. It means atcTopologyDelete for node deletion. Both places where a part loses its logical location raise atcPartMove, with a null target and the old location as origin.

I could keep a separate "clear location" action, or add aliases so old names still compile. Aliases would keep the sprawl alive. A dedicated clear action would also duplicate what atcPartMove already expresses. One move action carries target and origin, and a null on either side says which way it went. A null target means the part was unassigned, and a null origin means it was newly placed. That gives subscribers one case to handle.

The call sites keep their arguments and ordering, so the edge cases carry over unchanged. If the before-close action returns false, the close still aborts. The after-close event still receives sOldProjectName, and it is raised while psFileName is still set, because the field is cleared only afterwards. The batch-delete guard still checks every selected device before deleting any. The dtLast case still defers to mbIsLastDevice. The enum definitions and every switch or comparison that names these members need updating in the same pass. The other modules already show this, but anything I haven't touched still needs a look. That includes external consumers of the app events, which probably break at compile time.

Tests should pin down the following. Closing a project raises the before-close action, and a cancel from a handler stops the close. The after-close action carries the old project name. Unassigning a part raises the move action with a null target and the previous location. Deleting a topology item raises the delete action with the removed item's guid. A dtNever device, or a dtLast device that isn't the last one, cancels the whole batch.